The second element of the nested tuple returned by `GetFilteredProductsAsync` is named `PriceRangeFilterForVendors`. It actually carries an error flag, and the factory unpacks it into a variable called `result`. The names hide what the value means. It should be named for what it is, on the interface, the service and the caller, so readers understand why `model.hasError` is set from it.

In the service, `GetFilteredProductsAsync` starts a local `PriceRangeFilterForVendors` at false. It sets it to true in the branch that also clears the filterable manufacturer, subcategory and vendor lists, which looks like the failure path. It then returns it beside `filterableVendorIds` in the nested tuple. The interface declares the same name. In the factory the value is deconstructed as `result` and assigned to `model.hasError`, which triggers an early return. Nothing in this path uses the value for vendor price ranges, so the current name misleads.

I am renaming it to `hasError` everywhere: the interface signature, the service's tuple type, the local and its assignment, the return statement, and the factory's deconstruction variable and `model.hasError` assignment. I am keeping the tuple shape as it is rather than restructuring it, so the change stays a pure rename with no behaviour change. Tuple element names don't affect deconstruction by position, but any other callers that access the element by name would need updating. I still need to check for those. No new test logic is needed. An existing test of the error path should still see `hasError` true when the service hits that branch.